Launching a process under a different user only applies the user name. The domain and password we store are ignored, so running as another account does not work. Separately, a process that exits cleanly can sometimes be reported as failed. Credentials should be honoured where the platform supports them, and the exit result should always be reported correctly.

The method builds a ProcessStartInfo and sets only UserName when userName is non-empty. The domain and passwd fields are kept but never passed on, as the comment admits, so a run-as-other-user launch has no credentials. I'll set Domain and Password next to UserName, but only when TcEnvironment.IsWindows is true, because those properties are only supported on Windows. If I set them unconditionally, the non-Windows path would probably break.

The second problem is the exit check. After WaitForExitAsync it tests resultCode. That value is set by the Exited handler and starts at -1, so if the handler hasn't run yet, a clean exit still throws ErrorException. I'll read process.ExitCode directly once the wait completes. The handler can stay; the check just stops depending on it. On cancel the wait throws before this point, so ExitCode is never read on a process that is still running. Tests should cover two cases: a zero exit with no handler-timing dependence, and a non-zero code that appears in the message.